Two things behave badly in the sheet viewer. Tapping the "snapshot added" toast after saving a markup does not take the user to the snapshot they just saved. The sheet compare viewer's toast does open it, so the two screens disagree. Also, copying a selection silently drops measure-count annotations. The copied set then differs from what the user selected, even though the copy event reports the full count. The toast should open the saved snapshot, and copy should include every selected annotation. The photo gallery opened from the sheet must keep working as it does today.

Today the toast's command fires IrregularSnapshotOpenedFromToast and then starts SnapshotMarkup.NormalizeSnapshot on the disconnected scheduler. It reports success or failure only through events, and it never disposes the subscription. Nothing in that path navigates anywhere, so the user taps the toast and stays where they are. I want the command to call Window.Open with a NavigationPath built from snapshot.Project.Uid, the snapshot itself, and a NavigationContext of NavigationType.Unknown. That needs the DordeTor.Library.Navigation using. I'll add a short comment saying the compare viewer's toast opens the snapshot the same way. I could keep the normalization and the event alongside the open, but a background job that outlives the toast and is never disposed is exactly what I'd rather not carry. Before dropping them I need to check whether anything listens for IrregularSnapshotOpenedFromToast or the SnapshotMarkupMissingFrameNormalized events from this path. I also need to confirm that snapshot.Project is always set at this point.

For copy, the selected annotations are currently filtered with a Where on RenderType.MeasureCount. The comment above it admits the event still reports the unfiltered count. I'll take the selection as is with ToArray, which makes the copied set and the reported numberOfSelectedAnnotations agree. The risk moves to paste: whatever consumes the copied annotations must handle a measure-count render type. That still needs a look before I trust it.

The photo gallery call currently passes project by name after ActiveArea and one false flag. I'm switching it to purely positional arguments, passing false for two further flags before project. I have to read the PhotoGalleryViewModel constructor to make sure the two extra false values land on the intended parameters and project lands on project. A wrong position would compile silently if the types line up. The other parts of the SheetViewer partial are changing at the same time: factory fields, the photo log feature flag, and the popup hiding on pan. This file shouldn't depend on those beyond compiling with them.

Tests should cover the following. Copying a selection that contains a measure-count annotation puts it in the copied set, and the count passed to the event equals the copied length. Invoking the toast's command opens a path carrying the snapshot and its project's Uid, and starts no normalization. Opening photos from the sheet still yields a gallery at the clamped index, which is 0 when the photo isn't found, with the current ActiveArea and project.